Creating an XmlSerializer for several of our DynamicData-derived data classes, or for the method response wrappers, does not work reliably. Serializer construction or parsing fails, or `returnval` silently comes back null or zero. The generated vim25 types need to serialize and deserialize SOAP messages correctly, with elements in declaration order and `returnval` read from real server replies.

The data classes tag every property with `XmlElement(Order=n)`. They also carry `DataMember(Order=n)`, which is what DataContractSerializer uses. XmlSerializer is strict about sequencing: once Order appears on a member, it expects it consistently on all particle members across the type hierarchy. These classes derive from `DynamicData` or other bases, and those bases probably do not follow the same scheme, which would cause the inconsistent-sequencing error when the serializer is built. So I drop Order from the `XmlElement` attributes and leave plain `XmlElement()`. XmlSerializer then writes members in declaration order, which already matches the DataMember order. I keep the `DataMember` orders and the `ShouldSerialize*` methods for the nullable bools as they are. Null nested objects are still not written.

The response wrappers keep Order, since `returnval` is their only member. They lose `Form=XmlSchemaForm.Unqualified`. Replies probably qualify `returnval` in the service namespace, so the unqualified mapping never matches. That leaves arrays null and scalars at 0. Tests should build serializers for the derived types without an exception, check the element order, and deserialize a namespaced `returnval`.